When the tool runs without a licence, the phone section of the report is cut off at the unlicensed row limit, and nothing tells the reader. Someone who reads it would think the cluster has only those phones. When that limit is reached in an unlicensed run, the phone table should end with a plain note saying that only the first N phones are listed and the rest need a licence. Separately, the two helpers that turn SQL rows into "<br>"-joined lists are near copies of each other. They should share one implementation and keep their current output.

GetSqlcmdDoubleList and GetSqlcmdDNandPartitionList have the same body. Each clears list, runs GetSqlcmdArr, and for every row appends column param1, with "<br>" between rows. They differ only in when they add separator plus column param2. The double list adds it whenever param2 IsNot Nothing. The DN/partition list adds it only when that row's param2 value is non-empty. I want one private JoinRows that takes a skipEmpty flag, and each public sub becomes a single call with False or True. The combined condition is: param2 IsNot Nothing AndAlso not (skipEmpty and the value is empty). For the double list this is exactly the old behaviour. For the DN list it also guards against a Nothing param2, which the old code never checked. Callers probably always pass a column name there, so the output should be the same. I keep the public signatures, including the optional values(), so no caller needs to change.

In the phones section, after the table is filled and the NoRecords case is handled, I add a spanning row just before t.Close(). It shows only when License.Licensed is false and Form1.Phones.Length equals CTable.UnlicensedRowsC. The text uses that constant so the number can't drift from the real limit. I'm assuming CTable has an AddRowSpan that writes one cell across the whole table; that still needs a look. I test for equality, not ">=", because the phone array is presumably already capped at the limit when unlicensed. That also needs confirming. If a cluster really has exactly that many phones, the note will still appear.

Tests should check that both list helpers produce the same strings as before: with and without param2, with rows whose second column is empty, and with zero rows. For the phone table, cover an unlicensed run at the limit (note present and showing the limit's value), an unlicensed run below it (no note), and a licensed run (no note).